The lobby's option popup comes shaped with its toggle groups, but the battle's option popup (UI_Popup_StageOption) still arrives as a blank placeholder. The battle's option code looks for the camera toggles and the on/off toggles for don't-sleep, vibration and camera shake, and finds nothing there, so the options cannot be used during a stage. The battle popup needs the same game-setting toggles as the lobby one, each group allowing only one toggle on at a time, so settings can be read and changed mid-battle just as in the lobby.

Right now this file registers a shape only for UI_Popup_LobbyOption. It has its own private Group helper that adds a ToggleGroup to a named child and puts a Toggle on each listed child in that group. It builds the frame, graphic and resolution groups, the camera group (Toggle_High, Toggle_Low), and the ON/OFF groups under Group_Game and Group_Messege. Nothing is registered for UI_Popup_StageOption, so the battle popup stays a blank placeholder and its code has no toggles to find.

The fix is a second registration for UI_Popup_StageOption. It covers only what the battle popup holds: the camera group under Panel_Popup/Group_Game with Toggle_High and Toggle_Low, and ToggleGroup_ShotDown, ToggleGroup_Alarm and ToggleGroup_CameraWork with Toggle_ON and Toggle_OFF. The frame, graphic, resolution and message groups are lobby-only and stay out of it. I'm assuming the battle popup uses the same Panel_Popup/Group_Game paths as the lobby. That still needs checking against the names the battle option script actually looks up, because any mismatch would only show up when the popup is built.

I also want to stop keeping a private copy of Group here. ContentsPrefabs has an identical helper, which I'm making internal so other prefab shapes can share it; the shop tabs will use it as well. Both registrations in this file will call ContentsPrefabs.Group, and the local copy goes away. GuildPrefabs keeps its own numbered-tab variant, which builds names from a prefix and a count. That is a different shape, so folding it in isn't worth it. The file's header comment should mention that it now covers both the lobby and the battle option popups.

A test should instantiate UI_Popup_StageOption and check a few things. Each of the four group objects should have a ToggleGroup, and every listed toggle under it should have a Toggle whose group is that ToggleGroup. Turning one toggle on should turn its sibling off. The test should also confirm the lobby popup is built exactly as before now that it uses the shared helper, since the helper's behaviour should be the same as the local copy it replaces.